Several parts of the system refer to status and type values in the WMS common enums that do not exist yet, so they either fail to build or have no way to record the state they need. The assignment-state enum has no "in use" state. The order or priority type has no "汇整投库" option. The serial-number or stock state enum has no void, hidden or "shipped, awaiting re-check" states, and lacks many spellings that callers use for states it already has. Please add them without changing any value that is already stored.

Today the assignment-state enum ends at UnAssigned = 30, followed by a long row of aliases. The type enum ends at RetrievalDate = 4. The large state enum, probably SNState since the packing-label enum builds on SNState.InStorage, runs up to OwnerTransfered = 140. Its alias tail maps names like OutAdjust, InTransit and InAsn onto existing members. Code that now needs to say "Using", "Cancel", "Hided", "Moving", "Finished" and similar has nothing to bind to.

My rule for each requested name is one question: is this a new state, or another word for one the enum already has? If it is a new state, it gets its own number and a Label. If it is another word, it becomes an alias.

A new state gets the next free step in the enum's existing spacing: ten in the assignment and state enums, one in the type enum. So Using is 40 in the assignment enum, and 汇整投库 is 5 in the type enum. In the state enum, Cancel is 150, Hided is 160 and 已发货待复核 is 170. Each needs a Label, because the UI reads the Chinese label from the attribute.

Everything else becomes an alias, so no new number ends up in the database for something that really means "in storage" or "frozen":
- InDone joins the InStorage row.
- Disabled points at the new Cancel.
- FreightBit, WaitForPutaway and Finished go to InStorage.
- NoqualitySN goes to Frozen.
- WaitAssemble goes to Returned.
- Moving and TransferCar go to InMove.
- ReceivedToWaitPlace goes to OnReceiving.

A few of these are judgement calls. Finished as "in storage" and Disabled as "void" should be checked against how their callers use them before I settle.

The main edge case is how .NET handles duplicate enum values. Enum.ToString and Enum.GetName on a value that several names share may return any of those names. Any code that prints names, or looks up the Label by name rather than by value, can show an alias instead of the labelled member. The existing enums already live with this because they are full of aliases, so I am not making it worse. Still, the new aliases should stay in the unlabelled tail rows, with the labelled primary declared first.

Enum.Parse by name works for aliases, which is the point: callers that parse strings such as "Moving" or "Disabled" now get a valid value. The existing alias rows keep every previous name. I only append to the InStorage row and extend the tail, so nothing that compiled before breaks.

Beyond this file, related enums elsewhere are gaining members in the same spirit, such as the ship-plan state, the enable-type values and the task-dispatch aliases. Callers of the new states may need their switch statements or state filters reviewed, since a Cancel or Hided serial number was never possible before. Any list of "end" or "unavailable" states should probably include them, and that still needs a look.

A test should pin the numbers:
- Using is 40.
- 汇整投库 is 5.
- Cancel, Hided and 已发货待复核 are 150, 160 and 170.
- Every pre-existing member keeps its value, including InStorage at 20 and OwnerTransfered at 140.

It should also check that each new alias equals its target: Disabled equals Cancel, Moving equals InMove, Finished equals InStorage and NoqualitySN equals Frozen. Parsing each new name should succeed. The label lookup for the three new state values should return 作废, 隐藏 and 已发货待复核.